The angle tolerance of about 0.1° (0.0017453292519943279 rad, π/1800) is written out as a bare literal in many places. It appears in the default parameters of the Plane and XYZ extension methods, in the line utilities and in the related-views UI code. This makes the intent hard to read. It also means the value would have to be changed by hand in every spot, where one could easily be missed. I want a single shared, named definition of this default tolerance that every caller uses.

Right now the Plane extensions, Intersect (both overloads) and IsParallelTo (vector and line), each declare angleTolerance with the literal 0.0017453292519943279 as the default. The same number is repeated in the XYZ extensions such as IsParallelTo, IsSameDirectionAs and GetBisector. It also appears in LineUtils checks such as the IsParallel calls, IntersectWithPlane and the angle classification. In the RelateViews code, comments have to explain that it means 0.1°. The cause is plain duplication with nothing that ties the copies together. I'll introduce a constant, Constants.AngleTolerance, and replace every occurrence with it. The default has to be a compile-time const, not a static readonly field, because C# optional parameter defaults must be constant expressions. Callers that omit the argument get the value baked in at compile time, so any dependent assemblies need rebuilding if it ever changes.

The value must stay bit-for-bit the same, so behaviour does not shift. That includes borderline cases such as a vector lying exactly on the tolerance in the right, acute and obtuse angle chain. I also have to make sure that each file using it can see the namespace of Constants. The MainUi project probably needs a using directive or a project reference. A quick search for the literal will catch any copies I miss. A test should assert that Constants.AngleTolerance equals Math.PI / 1800 within double precision. Existing parallel and intersection tests should pass unchanged.